When starting the control service, if loading a controller's profile throws, the service stays running with some controllers configured and others not, and the ProfileSaved handler stays subscribed. A failed start should leave nothing half-started. The service should end up fully stopped and the error should still reach the caller.

Right now the start path copies the found controllers into DS4Controllers, sets running to true, subscribes ProfileEntity.Saved to ProfileSaved, and then calls LoadProfile for each non-null slot below CURRENT_DS4_CONTROLLER_LIMIT. If any LoadProfile throws, the exception escapes and all of that setup stays in place. Later code will treat the service as active, and the Saved handler keeps firing. I can't easily undo each step one by one at the point of failure. Stop() probably already knows how to tear down this state, so reusing it should be simpler and less fragile than writing a separate cleanup path.

I'll wrap the loading loop in a catch-all that calls Stop() and then rethrows, so callers still see the original error. One thing I still need to check is whether Stop() tolerates controllers whose profile never loaded. If Stop() itself throws, that exception would replace the original one. A test should make LoadProfile fail for one controller. It should then assert that the exception propagates, that running ends false, and that saving a profile no longer reaches the handler.